The NonExistent and NeckOpener side units do not behave like the other side-room units. They never get a work code, so they cannot leave when their code is entered behind the door, and the room does not move on to the next unit. Both should take part in the room's unit-after-unit flow.

Today the D1_NonExistent prefab is built with only NonExistent, and D7_NeckOpener with only NeckOpener. Neither carries EHWUnitManager, which is the component that holds workCode. Its OnDisable also sets EHWManager.Inst.creation so the next unit can spawn. Without it, these units have no code to match and nothing frees the room when they go. I am adding EHWUnitManager to both prefabs instead of copying the code logic into each behaviour.

Order matters for NeckOpener. Its click hides the radar, so EHWUnitManager goes after it, and probably its click handling then runs second and shows the code. I still need to confirm how the click is dispatched. For NonExistent the order probably does not matter, so I am matching D1_EchoUnradar.

There are two related fixes. EHWUnitManager's OnDisable should reset RadarUI.workCode so a stale code does not carry over to the next unit. ErrorDoor, which has no manager, needs its own OnDisable that sets creation back to true.

Tests should check four things. A NonExistent stays active 4.5 s after the right click and is gone shortly after. The next unit then spawns. The radar is active after the NeckOpener click. creation is true once an ErrorDoor closes.